Several enum member comments in the pattern shape data namespace end with parenthetical asides, for example about naming or about where members were placed. They say nothing about what the members mean and leave readers unsure whether the members are trustworthy or complete. The comments should describe only what each member group means, so the documentation reads cleanly and nobody mistakes the asides for guidance. No member, value or behaviour should change.

The enums are documented with short comments above each group of members. In a few places the description ends with a parenthetical remark that adds nothing about meaning. This happens above the curve types Standard, Magic and Classic. It happens above the UpperLine and LowerLine pair in LineLocation, where the aside says the pair was "added at the end". It happens above Horizontal and Vertical, and above MBot in ShapeOverlapWidthWidening, whose remark also claims there is "no member of the same meaning". It happens above the main line types that start with Front. Someone reading these asides might think the members are provisional or duplicated, or might avoid using them.

I keep the descriptive part of each comment and drop only the parenthetical tail. I do not rename anything and do not touch any explicit value, such as Standard = 20, UpperLine = 240, Horizontal = 247 or Off = 4. Moving or consolidating members would be riskier. These values are probably stored in pattern data or used in comparisons elsewhere, so any renumbering could silently break saved files. For the two-line UpperLine comment, I fold it back onto one line once the tail is gone. The XML summary on MBot stays a valid summary element.

Nothing here changes compiled behaviour, so there is no new logic for a test to cover. At most, an existing test that checks the enums' numeric values should still pass unchanged. No other files change alongside this one. I still need to make sure no remaining comment in this file points back to the asides I am removing.